Parameter names across the printer text box classes and the unit conversion helpers are inconsistent. Most use a v_ prefix, but some are bare, such as obj, pix, dpi and cm. Bring the PrintTextBox constructor in line with the rest so it reads consistently and matches its base class.

PrintTextBox's constructor takes a Form named obj and forwards it to the PrinterTextBox base constructor. Every other parameter follows the v_ prefix convention, and the value ends up in the MainObj field. The base constructor, which assigns MainObj and adds itself to the form's Controls, is being renamed to v_MainObj in the same pass. So PrintTextBox should use the same name, and the signatures will match when read side by side. Pix2Cm and Cm2Pix in PrintClass get the same treatment.

This is purely a rename of parameters. The type, position and forwarding order stay the same, so callers passing arguments by position are unaffected. Named-argument callers would break, since they would still write obj:. I should search the project for any call that uses obj:, pix:, dpi: or cm: and update it. No behaviour changes, so a successful build is the main check. A test that creates a PrintTextBox and confirms it lands in the form's Controls would be a fair guard.